The LegacyQC sample-result search ignores the client ID a caller passes. Results come back for every client, because the parameter's name matches no column of LegacyQCSampleResult and so it filters nothing. Searching by client should return only that client's results.

GetLegacyQCSampleResultSearch passes its arguments to Search as an anonymous object, and the property names act as column names. The summary already admits that clientIDSearch matches no column, so the client filter does nothing and every client's rows come back. The column is probably clientID. Renaming the parameter makes the anonymous property clientID, so Search can match it. I prefer that to any per-call mapping, because the same pattern is being fixed in other search methods, such as languageIDSearch becoming languageID. Callers that pass the argument by position are unaffected. Any caller that uses the named argument clientIDSearch still needs a look, since it will stop compiling.

The other parameters stay as they are: legacyQCFormattedEntrySearch, testNameSearch, qCAuthorisedUserSearch and standardCode. They remain no-ops, so the doc comment keeps listing them and drops only clientIDSearch. If clientID is null, it probably applies no filter. A test should show that a given clientID returns only that client's rows, and that a null clientID returns the same rows as before.